The game scripts build every PlayerPrefs key, saved level record, block name and GUI label through calls into the Boo runtime's addition helper, sometimes nested six deep. This ties the scripts to Boo.Lang.Runtime for nothing more than joining strings and numbers, and the nested calls are hard to read and easy to get wrong. Ordinary string concatenation should be used, so that these files no longer need Boo.Lang.Runtime. Existing saves must keep loading: key names like "level_N", the four-field record layout, and the "block_" name format must come out exactly as before.

Right now this class reads and writes level progress with keys built as RuntimeServices.op_Addition("level_", level - 1) or op_Addition("level_", level). It writes the record as a chain of six nested op_Addition calls joining level - 1, bitesAmount, totalScore and gameTimer with spaces. It seeds a new level with op_Addition(level, " 0 0 999"), names blocks through a five-deep chain, and turns numbers into label text with op_Addition(string.Empty, x). Nothing in these expressions needs a dynamic operator. Every operand is a string or a field with a fixed type, so plain C# + gives the same text without the runtime helper.

Most rewrites are direct, but operator precedence needs care. "level_" + level - 1 would not mean what the old call meant: it would try string minus int. So the key expressions must keep the subtraction in parentheses, as in "level_" + (level - 1). In the saved record the first operand can stay unparenthesised, as level - 1 + " " + bitesAmount + ...: left-to-right evaluation does the integer subtraction before the first string joins in, so the result still starts with the previous level's number. For labels I'll use "" + value, which keeps the same empty-string-plus-number shape and is simpler than switching to ToString calls everywhere.

The saved record is the part I must not break. The reader here and in HeadStarsHandler splits on a single space and runs UnityBuiltins.parseInt on fields 1 and 2, so the new form must emit exactly one space between the four fields. The block name must stay "block_<index>_<col>_<row>", because the comment says Update and collectInfektable read field 1 back as the board index. I should also check how gameTimer and the other fields convert to text under C# concatenation compared with the helper. If any of them is a float rather than an int, its formatting probably deserves a look so stored values still parse the same way.

Once no op_Addition call is left, the using Boo.Lang.Runtime directive in this file can go. UnityScript.Lang stays, since UnityBuiltins.parseInt is still used. The same pattern occurs in the level select screen, the start menu, the loading scene and the demo game class, which also uses the fully qualified Boo.Lang.Runtime.RuntimeServices form. All of them should be converted together, so the key format stays identical across every reader and writer. In the start menu only the Runtime directive should be dropped, because it also imports Boo.Lang itself. Before relying on the assembly reference being unused, I still need a project-wide search for remaining RuntimeServices uses.

I considered string.Format or a small helper for building the keys. That would be a larger change and would spread the "level_" format into another place. Inline concatenation keeps each expression next to its comment and reads like what the old code meant, so it is the least risky rewrite.

A test should pin down the exact strings. For some level L, the key should be "level_" followed by L - 1. The record should be L - 1, bites, score and time joined by single spaces. A new level's seed should be "L 0 0 999". A block created with index, column and row should be named "block_" plus those three joined by underscores. Labels should show the plain number. A round trip should also be covered: save a record, then read it through the split-and-parse path, and the bites and points must come back unchanged.